The crosshair HUD base class hard-codes the 1280x720 GUI layout: the default vertical position, the untargeted square's position, and the lower limit on crosshair height are all written as raw numbers like 360 and 720 rather than taken from the shared GUI dimensions. If the GUI size changes, the crosshair will drift off-centre while other HUD pieces follow. The opacity helper is also named as if it returns a premultiplied colour, but it returns a plain opacity. The file uses a `Rectangle` alias that other HUD code is dropping. I want this class to read its layout from the shared GUI dimensions and to be clearly named, with the same on-screen result.

Right now `CrosshairBase` aliases `Rectangle` as `RES` and builds its screen geometry from literals. The static constructor sets `DEFAULT_SCREEN_Y` to `180 * 2`. `UNTARGETED_SCREEN_REGION` uses `360 - 36` for its top edge and a hard-coded 72 for width and height, even though the class already has `DEFAULT_SCREEN_Y`. `MAXIMUM_SCREEN_Y` is `720 - MINIMUM_SCREEN_Y`. Its doc comment relies on field initializers running after the static constructor, so `MINIMUM_SCREEN_Y` is already set. Separately, `Draw` calls `ComputePreMultipliedTranslucentColor`. That method returns a float, either `AIMED_OPACITY` or `NON_AIMED_OPACITY` depending on whether the current officer is holding aim. `Draw` then does the premultiplying itself with `_color.ToVector4() * opacity`, so the method's name describes the caller's work, not its own.

The trouble is that 360 and 720 duplicate what `GUIDimensions` is meant to own. Sibling HUD and page classes are moving to `GUIDimensions.WIDTH`, `HEIGHT` and `CENTER_X` in place of 1280, 720 and 640, so this class should do the same. I'll use `GUIDimensions.CENTER_Y` for the default Y and `GUIDimensions.HEIGHT` for the maximum. I still need to check that `CENTER_Y` exists and equals half of `HEIGHT`. For the untargeted square I'll use `DEFAULT_SCREEN_Y` directly, not a second centre constant, so it always matches where the crosshair defaults to. I'll also give the 72 a name, shared by width and height, so the comment can refer to it.

I considered leaving `RES` in place and only swapping the numbers. But the other HUD files are dropping the alias, and `Rectangle` is already in scope via `Microsoft.Xna.Framework`, so removing the alias costs nothing and keeps the HUD code uniform. For the method, I'll rename it to `ComputeOpacity` and leave its body alone. It is protected, so any subclass that calls it under the old name needs updating; that still needs a search.

Initialization order matters here. `UNTARGETED_SCREEN_REGION` is an instance field initializer that will now read `DEFAULT_SCREEN_Y`. That field is a non-readonly static assigned in the static constructor, which runs before any instance initializer, so the value will be populated, just as the existing `MAXIMUM_SCREEN_Y` comment already relies on for `MINIMUM_SCREEN_Y`. Where `DEFAULT_SCREEN_X` gets its value deserves a quick look too. The `- 36` offset stays a literal equal to half of 72, so it does not scale with the named size on its own.

A test should pin down that nothing moves at 1280x720. The untargeted screen region should still have its top edge at 324 and be 72 by 72, and its left edge should remain `DEFAULT_SCREEN_X - 36`. `MAXIMUM_SCREEN_Y` should still equal 720 minus `MINIMUM_SCREEN_Y`. `ComputeOpacity` should return `AIMED_OPACITY` when the officer holds aim and `NON_AIMED_OPACITY` otherwise.